The delay property uses the bare number -232 in two places: as the getter's "unset" value and as the setter's warning lookup code. The two have to stay in sync, and a reader cannot tell what the number means. Both places should use the named program error code instead.

When no delay is stored, the getter returns -232. The setter passes -232 as a short to EasyBusFehlerMeldungen.GetProgrammFehlermeldungsText to fetch the text for its "Warnung" MessageBox. The comment says these two are the same code, but nothing enforces that. Someone could change one literal and not the other, or pick a wrong number by accident. The program error codes probably already have named members, and Programmfehler.VerzoegerungszeitNegativ matches this case. I'll cast it to short in both places, which keeps the getter's return type and the lookup's parameter type as they are.

Before relying on it, I still need to confirm that VerzoegerungszeitNegativ really has the value -232. Otherwise the getter's sentinel and the message lookup would both change. If the value matches, nothing else in the file needs to change. A test should check that an unset delay reads as the enum value cast to short. It should also check that GetProgrammFehlermeldungsText returns the same text for that code as it does for -232.